A non-rolling cluster boulder that lands on two colliders in the same physics step bursts once per contact. That spawns its cluster boulders several times over. It should burst exactly once per boulder, however many contacts arrive before it is destroyed.

In the collision handler, a boulder that is not rolling plays its sound, detaches its smoke, and, if it has clusters, instantiates numberOfClusters child boulders at positionLastFrame. The only guard is the roll check. Destroy does not remove the object until the end of the frame, so every further contact reported in the same step goes through the same handler. Each of those contacts spawns another full set of children. Two overlapping ground colliders are enough to double the cluster.

I'll add a private burst flag. The burst branch will require both !roll and !burst, and it sets burst as soon as it is entered. Rolling boulders keep their current behaviour. The sound and smoke calls sit before the check and still run on each contact; whether that matters probably needs a look. The existing cluster rule test should add a second box collider at the ground's top, so both are hit in one step, and still expect exactly three children after one frame.